The ad manager has small bits of needless clutter. The reward video and banner requests copy the platform ad IDs into throwaway locals before picking one. The banner size getter stores its result in a variable only to return it on the next line. These lines should be tidied so the code reads directly, with no change in which ad ID is used or what size is reported.

In RequestRewardVideo and RequestBanner, the code copies the iOS and Android ID fields into adIdIOS and adIdAndroid. It then chooses one with a nested conditional on currentOS: 0 for iOS, 1 for Android, and otherwise the "unexpected_platform" string. The copies add nothing. The fields are read once at the same moment, so putting rewardVideoAdIdIOS / rewardVideoAdIdAndroid and bannerAdIdIOS / bannerAdIdAndroid straight into the conditional keeps the same selection and the same fallback. The banner size method builds a Vector2 from GetWidthInPixels and GetHeightInPixels into a local and returns it. Returning the new Vector2 directly gives the same result, and the early return of Vector2.zero stays as it is.

I could pull the platform choice into a shared helper, since both request methods repeat the same pattern. But this pass is meant to strip clutter, not reshape structure, so I'll leave the ternary inline. The project is getting the same cleanup in other places: inlined temporaries, redundant parentheses and casts. No behaviour changes, so the main thing to check is that each currentOS value still maps to the same ID and the fallback string is unchanged.